The game tests can't easily start from a player who already has best times saved, as after races in an earlier run. They also can't get past the stack of menu pop-ups and check what each one said. Menu, style-unlock and daily-challenge tests need both, so they can check star counts, unlocks and reward messages.

The base test class only has helpers for playing: going online to a level and running to the goal. A test that needs stars or unlocked styles would have to race each level for real, which is slow. The other way is to write best times straight into PlayerPrefs under the "li_" plus scene name key. That only matters if the menu is loaded again and LevelManager.reload runs. I run an engine frame after loading Menu and another after the reload, so the scene and level data settle before the test looks at them.

Pop-ups from GameEventViewer come one at a time through its message text. So I read the text, press PopupClose, wait 0.1 and repeat until the text is empty. I keep every message so tests can assert on what was shown, or on what was not. I cap the loop at 30 messages so a viewer that never empties can't hang a test. Tests should check that the list holds the unlock and reward texts in order, and that the menu comes back after the last one.